When a user who has already been onboarded starts the app, there is no single step that loads the saved context, renews the sign-in token and fetches whatever lists are still missing. Startup should do all of this in one place. If something fails, whether the device is offline, the server refuses the request or an unexpected error occurs, the user should see a message and the app should carry on with its cached data instead of stopping.

InitializeAsync already reads the context from the cache and returns a message when something needs to be shown. AuthenticationService.Authenticate(IdMagasin) signs in and returns a response that has IsSuccessfull and ErrorMsg. ReloadServiceBaseUrls takes the service list from the CRC cache, and a crc of 0 means no cached list, in which case it falls back to the authentication response. I'll put one method in front of these three for the returning-user start. It returns null when everything succeeds and otherwise returns text for the UI. I prefer this to throwing because callers are meant to continue on cached data. I'll call ReloadServiceBaseUrls with authIfNoData false, because I have just authenticated and a second sign-in would be redundant.

On a failed or null response, the cache message comes first, then the server's ErrorMsg, then Commun_PasDeConnexion_Description. NoConnectionException returns its UIMessage. AuthenticationException maps to Commun_ErreurInattendue_Description. While I'm here, CRCInfo is nested inside CRCCacheService, so the local in ReloadServiceBaseUrls needs the qualified type name. Tests should cover four things: null on success, the fallback order when authentication fails, the two exception mappings, and that a successful start does not trigger a second authentication.